The schema cache keys only on schema name and major/minor version. A schema located under one match type can therefore be returned for a request that used a different match type. The cache should keep lookups with different match types apart, so each request gets a schema that fits its own match criteria.

Today, after locating and deserializing a schema with ECSchemaXmlStreamReader, the code stores it in m_schemas under schemaName plus versionMajor and versionMinor. The lookup path calls TryGetValue with the same key before falling back to locateSchemaByFile. matchType is in scope at both the store and the lookup, but it never reaches the key. So if a schema is first resolved under one match type, a later call with the same name and version but another matchType gets the cached object. That object may not satisfy the second caller's criteria. I append matchType.ToString() to the key in both places so the store and the lookup stay in step.

A separate cache keyed on a composite type would be cleaner, but string concatenation matches how the key is already built. The existing concatenation already runs digits together: 1 and 10 gives the same text as 11 and 0. That ambiguity remains. One schema may now be cached under several match types, which is acceptable.

A test should resolve the same name and version under two match types. It should confirm that the second call goes through locateSchemaByFile rather than returning the first result, and that a repeat of the same request still hits the cache.